The bill-detail form's grid setup still configures and fills a grid called ItemsGrid. The bill-detail grid is to be named dgvInvBillDetl, so the setup should apply its options and eleven columns to that grid. Otherwise the form shows an unconfigured grid, and the code reading cells by index breaks.

The setup routine opens a With block on Me.ItemsGrid. Inside it, it turns off user add, delete and column resizing, among other options. It then builds eleven columns and adds them with Columns.AddRange in a fixed array order. The comment there says code reads cells by index: item code at 0 and Select at 10. The grid these settings must reach is to be called dgvInvBillDetl. I point both the With block and the AddRange call at that name. I keep the column array and the order of its elements exactly as they are, because reordering would break every index-based reader. Nothing else in this routine needs to change.

Other parts of the form are being renamed at the same time, and not all to the same name. The cell-click logic hosting _billDatePicker uses grvInvBillDet. The row-move handlers use DataGridView1. A Handles clause still names ItemsGrid.CellContentClick. Those references still need a look to make sure they all resolve to the one grid this routine builds. A test should load the form and check three things: the grid has exactly eleven columns, item code is at index 0 and Select at index 10, and AllowUserToAddRows is false.